The translation and validity-colour helpers now live on the shared Root object, so the main program form no longer resolves them. Its label translations and the colouring of the time-connected-to-power box need to come from Root again. After operating hours are committed or the time-connected value is saved, the box should still show whether the luminaire's value is valid, and the form's text should still follow the chosen language.

Today FormPrg calls GetValidColor without a qualifier, passing currLuminaire.TimeConnectedToPowerValid, in two places. One is the handler that commits ComboOperatingHours. The other is the handler that saves TextTimeConnectedToPower through SaveValue. The form also calls Translate unqualified, probably in many places across the partial class. Both helpers are now expected on Root, so these bare calls will no longer bind. The colour is probably picked from Root's ColorValid and ColorInvalid, but I still need to confirm that. For GetValidColor there are only two call sites here, so I will qualify them as Root.GetValidColor. That keeps it obvious where the colour comes from. Both sites must use the same call so the box looks the same whichever path recolours it.

Translate is different. Rewriting every call in the form would be noisy. Instead I will add a small private Translate in FormPrg that passes the text to Root.Translate. That follows the FormOutput change, which adds a Translate wrapper of the same shape, and it leaves the existing calls untouched. Other partial files of FormPrg may also call GetValidColor unqualified, and I still need to check those. A test should commit operating hours and save a time-connected value, once valid and once invalid. It should check that the box's BackColor equals what Root.GetValidColor returns for the luminaire's flag. It should also check that the form's Translate gives the same result as Root.Translate.